The video page has several small problems. A stored like or dislike can leave the other button still highlighted from before. Comments stop loading when a new video opens, or after I post a comment, while an earlier comment request is still running; a late reply from the old request could also land on the wrong video. Downloads get a file extension taken from the video title instead of the stream format. A comment that fails to post gives no message at all. The comment dialog's animation gains an extra completion handler every time the dialog opens.

On the rating buttons: when App.Ratings has a stored entry for VID, the page sets the matching button to Green (or the dislike colour) but never resets the other button. If the page previously showed the opposite vote, both buttons end up coloured. The fix is to set both backgrounds to DefBrush first and then colour only the voted one, so a stored vote of 0 also leaves both plain. I am not sure the branch without a stored entry resets the buttons as well; I should check it, and update the comment so it describes what the code really does.

On comments: GetComments guards with cbusy, and only the completion callback clears it. That is right for paging, where a second scroll to the end must not request the same page twice. But a load with clear set means "start over", either for another video or a reload after posting. It should not be ignored because an older page is still loading. Right now it is dropped silently. I could just reset cbusy whenever clear is true, but then the older request's reply would still arrive and add comments from the previous video to the list. So I keep a field, cclient, that holds the most recent client. In ReqestComplete I compare the sender with it and return early if they differ. Then the progress indicator, NextUri and cbusy are handled only by the current request. A dropped stale reply does not reset cbusy, which is fine because the newer request will do that. A request that never completes still blocks paging, as before, and I am keeping that behaviour.

The download name is built with Helper.GetFileExt(filename), but filename is the cleaned-up title. That gives nothing, or whatever follows a dot in the title. The selected YoutubeVideo's type holds strings like "MP4, HD 720". Taking the part before the first comma and lower-casing it gives ".mp4". A type with no comma just uses the whole string. The selected item is already assumed non-null on the next line, so this adds no new null risk. I append the extension to the name and pass it to GetUniqueFileName.

Posting a comment has two silent failure paths: the empty "NoLinkedYou" branch and the empty Forbidden branch. Both should tell the user the comment was not posted and show StatusDescription. I will make the "NoLinkedYou" branch a plain else, so any other unexpected reason is reported too instead of falling through.

The SlideUpFadeIn storyboard is a shared application resource, and each time the dialog opens another sb_Completed handler is attached. The handlers pile up over time. Having sb_Completed detach itself before calling Stop keeps exactly one handler per opening, and the old comment about it is no longer true.

Other places need to match this work. The comment parser should reset NextUri to empty when the feed has no next link, because the scroll handler stops paging on an empty value. It should also clear its own comment list. Those changes are in the parser. Tests should cover these cases: opening a video with a stored dislike right after one with a stored like, so only the dislike button is coloured; switching videos while comments are loading, so only the new video's comments appear and paging still works; a download for an "MP4, …" stream ending in ".mp4"; a failed post showing a message; and opening the comment dialog many times with only one Completed handler attached each time.